The calibration page has several faults. With no stored value, the reference viscosity should show 100 cP, but the operator has to type it in. The exported calibration report does not name the instrument model. Tapping Save on the archive page after a calibration that was already archived when it finished adds a second copy. Tapping Previous during a reading leaves the motor spinning. The wanted result: the 100 cP default shows, the report title names the model, Save reports the run as already saved and stores no second copy, and Previous stops the motor.

In the calibration page's setup, the code copies values from the current test. It applies the fallback to 100 when `CalibrationViscosity <= 0`, and only after that copies the stored viscosity over it. A stored 0 therefore wins, which is why the UI tests type "100" into `txtReferenceVisc` by hand. I am moving the copy before the check. The page also never sets `testData.DeviceName`, so the report probably has no model to print. `imgPrevious_Clicked` navigates home without stopping anything, so a temperature reading keeps the motor at S300.

On the archive page, the "already saved" check matches on `TestType` and `CurrentDate`. Save then overwrites `CurrentDate`, and the current data may not keep that value, so the check is fragile. Matching on `PlotDataFile` is steadier, because the run's own page wrote that file when it archived the run. After archiving, I also store the test back as current data. That way, going back shows its readings, and a second Save finds it archived. For Previous, I reuse `imgStop_Clicked`, guarded by `m900 != null`, rather than write separate stop logic.

The calibration UI test should stop typing the viscosity in both places. In the play-refused case, it should instead assert that the field reads "100". After the run, going forward should export `temp.pdf`, whose first line should be "Calibration Results - Model M900". Save should then answer "already saved". In the refused case, starting a temperature reading and tapping Previous should bring the last speed command back to S0. The archive test should check that a repeat Save leaves the archive count at one more than before.